The diagnostics library's log level enumeration has been renamed. The settings-upgrade code in ApplicationConfiguration still uses the old lowercase members, `logLevels.debug` and `logLevels.error`, and it no longer builds against the updated library. This configuration code needs to compile again while logging the same messages at equivalent severities, so that the upgrade and search diagnostics stay readable.

Right now the settings upgrade calls `_currentSettings.Upgrade()` and logs success at `logLevels.debug`. Its catch logs failure at `logLevels.error`, and `findPreviousMajorMinorVersionMoreRecentUserConfiguration` logs its starting directory and the missing-directory case at `logLevels.debug`. The shared `logLevels` enum probably now exposes `Verbose` and `Error` rather than `debug` and `error`. Other callers are moving the same way: one changes `debug` to `Verbose`, others change `error` and even `logERROR` to `Error`. I map debug to Verbose and error to Error.

I considered adding aliases in the enum instead, so old names keep working. I'm not doing that, because it would keep two vocabularies alive. The message strings and control flow stay as they are, including the "settigs" typo, since changing log text is a separate concern.

Other files have unrelated renames, such as `ConnectionModes` and `EnumClusterOperatingMode`. This file only touches logging. After the edit, I should search this namespace for any remaining lowercase `logLevels` usage. There is little to unit-test. A build is the real check, plus maybe a test that a failing Upgrade still produces a log entry at Error level.